When a user changes a category's visibility or rebates, there is no way from the application code to pass those settings down to its sub-categories. Users want to push either setting, or both, onto every child category, and they want this to run on an open transaction's connection when one is in use.

This class already wraps stored procedures as static methods that route through the private Execute helper. Execute takes the SQL text, an anonymous parameter object, and an optional IDatabaseConnection, and it branches on whether a connection was passed. The database probably already has dbo.spApplyVisibilityRebateToSubCategories, which takes a category key and two flags, but nothing in this class calls it. So the category details cannot pass visibility and rebates down to sub-categories.

I'll add a thin static wrapper that follows the existing pattern. It takes kKategorie plus two byte flags, nSichtbarkeit and nRabatt, and a connection. I'm using byte rather than bool so the value maps straight to the procedure's 1/0 parameters. The wrapper passes the connection through so the call can join a caller's transaction, and Execute falls back to a new connection when it gets null. A test should check the exact EXEC text, the parameter names, and that the flags are passed through unchanged.